Other code needs to round a plain double to a given number of decimal places using the same midpoint-away-from-zero rule as the expression round function, so that 0.125 becomes 0.13. Today that logic exists only inline in the function's evaluation and can't be reused, which invites inconsistent reimplementations.

The round function's evaluation returns the value unchanged in some early case. For currency it rounds the currency value directly with MidpointRounding.AwayFromZero. Otherwise it casts the float to decimal, rounds with AwayFromZero, and casts back to double. The decimal round-trip is the point. Rounding the double directly would treat 0.125-style binary approximations inconsistently. The decimal conversion snaps to a short decimal representation first, so 0.125 at two digits gives 0.13. That expression is buried inline, so any other caller wanting identical behaviour would have to copy it.

I'll pull it into a public static helper taking a double and a digit count and have the float branch call it, so evaluation behaviour stays identical. The decimal cast still throws for values outside decimal's range, and for NaN and infinities. That is unchanged, but callers should know about it. A test should check that 0.125 at two digits gives 0.13, that negatives round away from zero, and that the float branch of the function still returns the same results.